The copy/multiply handler reads the `numar` count with a redundant cast, while a sibling handler in the same `Modificari` class reads it without one. The two code paths should read the count the same way and stay easy to follow, with no change to copy behaviour.

When `o.Tip` is "multiplica", the copy loop gets its count from `JsonCititor.Intreg(p, "numar")`. It casts that to `int?`, falls back to 1 with `??`, and clamps with `Math.Max(1, …)`. For any other type, including "copiaza", the count is 1. The sibling handler writes the same expression without the cast, and it compiles to an `int` there. That means `Intreg` already returns a nullable int, so the `(int?)` only adds noise and makes the two places look different when they aren't. I'm dropping the cast rather than pulling the expression into a shared helper, because it is one short line and the comments already state the contract. In the same spirit, the other handler's `TryGetValue` call for "etaje" gets an inline `out object? e` in place of a separate null-initialised declaration.

The behaviour must stay exactly the same. A test should check the edge cases against the current rules. With "multiplica", a missing, zero or negative `numar` gives one copy, and `numar` 3 with `dx` 3 gives copies offset by 3, 6 and 9 m. With "copiaza", there is always exactly one copy, whatever `numar` says.